Presets read from disk do not yet give a category or take a rotation-change subscription. Code that works against the preset interface, such as the settings service and correction engine wired up through MEF, probably needs both. Loaded presets should work there without special handling.

Right now the preset reader class exposes its settings through a getter that returns CorrectionSettings, but it has no Category and no RotationChanged. The shared interface it implements probably now asks for both. For Category, I won't store a separate field that could drift from the preset's contents. I'll compute it on demand by calling DopPreset.GenerateCategory(this), so presets get their category the same way everywhere. I'll mark it [LuaIgnore], because it is a derived, read-only value and must not be written into the Lua preset file or expected when reading one back.

A preset has no rotation, so RotationChanged gets empty add and remove accessors. Subscribers can attach and detach without error, and the event is never raised. I'll also drop the usings the file doesn't need (Engines, Models, Storage, the logging namespaces and the Interfaces alias), after checking that nothing left in the file relies on them. A test should load a preset through the MEF-initialised locator and check that Category matches GenerateCategory. It should also confirm that serialising the preset leaves Category out, and that subscribing to RotationChanged and then unsubscribing does not throw.